A test for retrying a lost battle checks two things. A retried battle should spawn its attack effect, and losing a retried battle again should draw the game-over text again. Today the test loses the retried battle before it attacks, so the attack check is tangled with the previous loss. The two checks should be separated so each is tested cleanly.

Right now the test reaches a battle and loses it through GuardToGameOver. It retries, loses again, and retries a second time. Only then does it tap Attack at 882, 530, wait for btl_pha to reach 7, tap 546, 602, and wait for an ef004(Clone) to appear. So the attack effect is checked only after two losses in a row. Whatever the earlier losses leave behind, probably lingering effects or text objects, could mask whether a freshly retried battle really spawns its own effect. I want to attack straight after the first Retry, so the lost battle's leftovers cannot count toward the check.

After the effect appears, I go through the results back to the field with ResultsToTheField, then start a new battle with ToBattle(h). In that battle I lose, retry, and lose again, so that second GuardToGameOver checks that the retried battle draws "The party has fallen..." once more. I rename the test to say what it now pins down. The final assertion stays: PlayerLoopStandIn.Errors must be empty. I still need to confirm that ResultsToTheField and ToBattle(h) exist as helpers and behave as expected after a won fight.